Several block containers in the LanteTix device model declare their EDD data-object fields inline, among them di02Container and the ai12, ai15 and di07 containers. Examples are di02_fsafe_type, di02_out_d_value, di02_alarm_sum_current, ai12_pv_ftime, ai15_lo_lo_lim and di07_target_mode. These public field declarations should no longer live in these container parts. Each container's data objects should be defined in one place only, so the partial classes stop carrying declarations that can drift apart. The static _Attrs builders, the doc comments and the di02 record-grouping list should keep working as they do now.

Today di02Container, a partial class deriving from DataObjectContainerBase, opens with a block of public fields. They are typed as EDDEnumerated8DataObject, EDDU8DataObject, EDDU16DataObject, EDDU32DataObject and EDDBitEnumerated16DataObject, and cover fsafe, mode_blk, alarm_sum, out_d, simulate_d and batch members. The last one, di02_out_d_status, even carries trailing whitespace. The ai12, ai15 and di07 containers follow the same pattern. In ai15, each field is followed by a static _Attrs method that builds its decorator array. The comments insist that the field name and the _Attrs name stay in step.

I want these containers to stop declaring the data objects themselves. Probably the members belong in one other part of the partial class, or the framework now supplies them, and the inline copies are redundant or clash. I still need to confirm where the surviving declarations live before relying on that. I am deleting the declarations outright rather than renaming or retyping them, because changing them in place keeps two sources of truth. That is exactly what the pairing comments warn about.

The risky edge is everything keyed on names. The di02 summary states that member names are matched as strings against the di02 fields, and that renaming a field without updating the list breaks record grouping. After the removal, every string in that list (status, value and so on) must still resolve to a member with the same name. The same applies to each _Attrs method: ai15_out_scale_eu_at_100_Attrs, ai15_fsafe_type_Attrs, ai12_pv_scale_begin_of_range_Attrs, the di07 builders for slot 23 and the rest. Each needs its counterpart field to exist somewhere with an identical name and type. The ai15 fields use the @ prefix, which does not change the name, so that is harmless. The doc comments on the removed ai12 and di07 fields now sit above blank lines. I'll check that they still make sense or move them with the fields.

The other containers, and probably more not yet checked, need the same treatment in the same change so the model stays consistent. A test should build the device model and, for each container, check that every _Attrs method has a matching data-object member of the expected EDD type. It should also check that the di02 grouping list resolves every name to an existing member, in the documented order.